When a required child element is missing, validation reports the error with the wrong xpath. The error is raised at the parent's end tag, and it should point at that parent, such as /Txn/Borrowers/Borrower, so users can locate it.

In the validation loop, each node read updates the errors pending in mValidationErrorsUpdateIndices with the path built from mXPath, and then the pending list is cleared. That works for errors raised on an element's start tag or its text. A missing required child, though, is reported when the parent's end tag is read. At that point the path should have shrunk back to the parent. I suspect it still carries the last child, so the error gets the child's path. The fix is to take an element off the path right after its end tag's pending errors have been stamped. An empty element produces no EndElement node, so I drop it as soon as it is read, which is when IsEmptyElement is true.

Popping after the update, not before, keeps the end-tag error on the element itself. I still need to check for any existing trimming of mXPath elsewhere, so an element is not removed twice. For tests, I plan to add invalid data with a repeated PartyRole error and a Borrower missing a required child. The tests should pin the full ordered xpath list, including /Txn/Borrowers/Borrower, and confirm that /Txn/Unknown keeps its own path and line.